In the chart's trading-label drawing handler, the local collection and loop variable are called `orders` and `order`. That is misleading, because the collection can also hold the active position when position display is turned on. Rename them so the names say they are the labels being drawn, which may be orders or the position. Drawing behaviour should stay exactly as it is.

ChartEngine_OnDrawingTrading builds a list from ActiveOrders.Values cast to ChartTradingObject. It appends ActivePosition when one exists and the Position flag is set in _chartEngine.ShowTradingObjects. It returns early if the list is empty or the main chart font is missing. Otherwise it measures the widest Text to get a shared textWidth, creates the buy, sell and back brushes from the trading colours and the text brush and a pen from the text font colour, and calls Draw on each item. The list is named `orders` even though a position can be in it. Someone reading the loop could assume only orders are drawn, or hesitate before adding other kinds of label. The method's own summary already calls them "labels", so I'm aligning the code with that word.

This is purely a local rename: the list becomes `labels` and the loop variable becomes `label`. No signature, field or call site outside the method changes, so nothing else in the project needs touching. I'm deliberately not reworking the method, for example by splitting position drawing into its own loop, because that would risk changing draw order or the width calculation. Behaviour has to stay identical, so the existing rendering of orders with and without a position is all a test needs to confirm. Nothing new needs pinning down.